Three small inconsistencies in the level timer, score and main-menu code. The minutes part of the level timer decides whether to add a leading zero from a different clock than the one it displays, so the padding can be wrong and show something like "010" or "5:". The time-points formula and its cap hard-code 1000 per pit instead of using the configured per-pit value. The Play button text moves by a hard-coded offset rather than the shared one. All three should follow their configured values.

In the timer formatting, levelTime2 and the displayed minutes are both computed from levelTimeFloat minus startTimeDelta. But the check that decides whether levelTime1 gets a leading "0" uses Time.time minus startTimeDelta. If levelTimeFloat does not track Time.time exactly, for example because it is frozen at level end or stops during a pause, the check and the displayed value can disagree near the 9/10-minute boundary. The result is a missing or extra zero. The fix is to use the same expression in the condition as in both branches. The seconds part already does this.

In the scoring, levelTimePoints under levelBaseTime starts from levelPotentialLostPit*1000. The upper clamp uses the same literal. The per-pit value probably already exists as levelLostPitPoints, so the 1000 should come from there in both the formula and the clamp. If only one changed, the cap and the curve would drift apart. The comments describe a 0..8000 range and continuity with the 2000-minus-10-per-second branch at levelBaseTime. Those numbers only hold while levelLostPitPoints and the other inputs keep the values the comments assume, so I should check what it is set to before relying on the worked example. The lower clamp to 0 and the over-base branch stay as they are.

The Play button handler moves textMainMenuPlay by a literal Vector3(0, 0, 0.05). The other buttons probably use textPosDelta for the same press effect, so Play should use it too, to stay consistent if that offset changes.

Tests should cover three things. The timer string just under and just over 10 minutes when levelTimeFloat differs from Time.time. levelTimePoints at 0 seconds, at levelBaseTime, and beyond it with a non-default levelLostPitPoints. And that the cap equals levelPotentialLostPit times that value.